When the API is self-hosted through OWIN rather than IIS, PostRappiOrder cannot re-read the raw request body after Web API has bound it to the model, because there is no HttpContext. The raw body text should still be readable in that case, so this route keeps working and can be tested over HTTP through Startup.

Today the OWIN middleware in Startup only stores ctx.Request.RemoteIpAddress in the logical CallContext for GetIpAddress. PostRappiOrder binds its model from the body, then seeks back to the start and copies the input stream to get the raw text. For that it goes through the "MS_HttpContext" property, which exists only under IIS. I am moving the controller onto Me.Request.GetOwinContext() and the Body stream. But the OWIN host's request stream is probably forward-only, so Seek(0) would fail or return nothing once model binding has read it.

The simplest fix is in the middleware I already have. I copy ctx.Request.Body into a MemoryStream, rewind it, and set it as the new Body before calling nxt(). This buffers every request in memory. That seems acceptable for this API, and it is cheaper than an extra middleware or a custom content wrapper. A test should post an order through Startup and check that the body text the controller reads is complete.